In the test harness's simulated tap and drag, the mouse button stays down for one frame after the touch has ended. Game code that reads the mouse on the release frame therefore sees a stale press. The mouse release should land on the same frame as the touch's Ended phase, so gestures end the way a real device ends them.

Right now the tap helper in GameHost presses the mouse, runs a frame, then sends a touch with TouchPhase.Ended and runs another frame while the mouse is still down. Only after clearing the touches does it call Input.SetMouse(point, false). The drag helper does the same with `to`. On the frame where the touch reports Ended, anything that reads mouse-button state still sees the button held. The release only shows up a frame later, when there are no touches at all. Code that keys off the mouse release, or checks that the mouse and touch states agree, can miss the end of the gesture or treat it as still active.

The smallest fix is to move the SetMouse(…, false) call so it comes right after the Ended touch and before that frame runs. I keep the empty-touches frame afterwards so the touch list still clears on its own frame. Both tap and drag need the same reordering. Tests that tap and drag, such as the tutorial, match and mini-game flows, should probably show that a tap registers once, on its release frame, and that a drag ends where it was released.